The main form's control fields have names that don't match what the controls do, and that makes the code hard to follow. For example, the group box that shows how many symbols of each type have end-of-day and intraday data is called ProxyGroup, but it has nothing to do with proxies. Other form members are just as misleading: an "End" text box holds the index base value, and a "File" menu item exits the app. Please rename these members to match their real purpose, so that readers aren't misled. Visible behaviour must stay exactly the same.

In this file, SymbolCountCollector walks the symbol types and, for each one, may draw two columns of labels inside the form's group box. When HasEodSymbol is true, it searches the group for a count label whose name is built from fixed pieces plus the type name. If it finds one, it only refreshes that label's text. If not, it adds a plain name label and a bold count label. The intraday branch, guarded by HasIntradayData, does the same at left + 215, adding through Controls.Add directly rather than through the helper calls. The row always advances by 25 per type. Every one of these lookups and additions goes through this.Form.ProxyGroup, and the header comment and an inline comment also talk about ProxyGroup.

The cause of the problem is that the name is simply wrong. Nothing here touches a proxy, and the group exists to show data status counts. The form has the same kind of mismatch elsewhere. EndTextBox holds the base value for index calculation, StartDatePicker holds the base date, and TestButton is really the calculate button. FileMenuItem exits the app while ExitMenuItem restores the window, and GridContextMenu is attached to the symbol tree. I'm renaming these across the form in one pass. In this file, ProxyGroup becomes DataStatusGroup, in both the code and the two comments.

I want to rename the field itself rather than add an alias property or a clarifying comment. An alias would leave two names for one control, and readers would still meet the old misleading one in the designer code. A comment is easy to miss and drifts out of date. A straight rename means the compiler finds every use for me. Any reference I miss fails to build, so nothing can silently keep pointing at the old name.

Several other places have to change with this. The field declaration on the form and its designer setup must use the new name. I need to check whether the designer assigns a Name string matching the old field name. If any code looks up controls by that string, or a resource file is keyed on the field name, those would break without a compile error, so they need a look. The related renames in the calculation worker (BaseValueTextBox, BaseDatePicker, CalculateButton) and in the form's init and tray-click handlers go together with this one. HandleTrayMenuClick is the tricky one there: after the rename, the item that exits must still exit and the item that restores must still restore. The old comment there admitted the swap.

There are a few edge cases. The lookup keys for the count labels are built from decoded string pieces and the type's name, not from the group's field name. So renaming the field should not change which labels the lookup finds on later calls, and existing rows should still refresh rather than duplicate. The extra integer arguments on the helper calls have an unclear purpose. I'm leaving them exactly as they are, since this change should not touch behaviour.

A test should pin down that behaviour is unchanged. The project must build with no stray reference to the old names. Running the collector twice over the same symbol types should leave the same number of controls in the group, with the count labels' text updated. A type with only EOD data should get labels only in the left column, and one with only intraday data only at left + 215. On the tray menu, exit must still close the app and restore must still bring the window back.